In the script-driven test host, a "click" or "type" command is followed immediately by the next command, in the same frame. UI listeners and any layout that depends on the new state have not run yet. As a result, the following step often sees stale state, and scripts must pad with explicit "frame" lines. Click and type should each let the UI settle before the script continues.

The command dispatcher handles "click" by calling Click on the found object and handles "type" by setting InputField.text directly. Neither one advances time, so the script runs the next command in the same frame. Anything that reacts on the next Update, rebuilds layout, or activates or deactivates objects is not visible yet. A following Find or click can then miss its target or act on old values. Scripts work around this today with a manual "frame" line. The fix is to call Frames(1) right after both actions, the same helper that "frame" and "wait" already use.

I considered changing Frames or Click themselves. Frames is shared with "wait", and its tick math should stay exact, so I'm leaving it alone. I'll also leave the touch commands alone, since touch/move/release model gestures where frame timing is controlled explicitly. Existing scripts that already put "frame" after a click will now advance one extra frame. That is probably harmless, but timing-sensitive scripts may need their "wait" values checked. A test should click a button whose handler reveals an object, then immediately find that object without an explicit frame.